This file still imports the two `...Records.Model.Internal` namespaces, one under `App.Services.Internal` and one under `App.Services`. It no longer appears to need either of them. The imports should go so the file builds cleanly while the records model is being reorganised. Nothing about its behaviour should change.

The file opens with using directives for `Pelravel.Responder.App.Services.Internal.Records.Model.Internal` and `Pelravel.Responder.App.Services.Records.Model.Internal`. It also imports the sibling model, form-action, workflow and data-model namespaces. Types are being moved around the records area. For example, the `SendStatus` helper now sits directly in `Internal.Records.Model`, and several folder files are gaining their own imports. So these two `.Internal` namespaces probably no longer supply anything this file uses. They may even be emptied entirely, which would turn a leftover `using` from a warning into a build error.

The narrowest fix is to delete both directives and keep every other import as it is. I would not add aliases or move code to satisfy them. Before deleting, I still need to check that no identifier in the file resolves only through those namespaces. I also need to check that removing them doesn't change which type an ambiguous short name binds to. There is no runtime behaviour to test. The check is that the project compiles without new errors or warnings, and that the existing tests for this file's actions still pass unchanged.